When the game goes back to the entry scene, only the authentication manager is told beforehand. Other game-side objects that listen for game events get no warning that the scene is about to be torn down, so they cannot stop or clean up in time. I want every interested listener notified just before the entry scene loads. Existing call sites also need to keep compiling against the renamed parameters of the layer and warning-popup methods.

Right now SwitchToEntryScene calls AuthenticationManager.shared.WillLoadEntryScene() and then Application.LoadLevel("EntryScene"). Nothing else hears about the switch, so listeners keep working until Unity destroys them. I could have UIController call each interested object directly. But it should not need to know who cares, and EventManager already broadcasts board-wide moments like OnNextMoveWillBegin. So I will raise a matching "will switch to entry scene" notice through EventManager. It goes after the authentication call and before LoadLevel, while the old scene's objects are still alive to react. Which objects subscribe, and what they do with it, still needs a look; the touch-driven classes are the likely candidates. A case to keep working is raising the notice when nobody is subscribed.

The same pass renames parameters to match the newer naming style. InputDelegate already uses shouldAnimate, so SetIsBlack's animate becomes shouldAnimate. SetTexts's unrecoverableError becomes shouldLockScreen, which probably says better what the flag does to the popup. UIController passes these by name, so ShowBlackLayer, HideBlackLayer, the wait and block layer calls, and the warning popup all need updating or they stop compiling. They keep passing true and false exactly as before.

A test should check three things. A subscriber receives the notice before the level loads. The black and block layers still animate. The warning popup still gets the flag set to true.